The external-payment state machine in the config view model drives everything off bare numbers: 0, 5, 10, 15, 20, 25, 40, 45, 50, 55 and 60. Both the dispatch switch and each step that moves a payment forward use these literals, so a reader has to learn what "25" or "55" means from comments or by tracing the code. Every status read and write should use the named status values the project already defines for external payments. Behaviour and the stored byte values must stay exactly the same, because payments saved in the database resume from these values.

Right now the loop that resumes an in-progress external payment switches on `PagamentoExternoStatusLocal`, which is a byte, with integer case labels. Each handler then moves the payment forward by writing another literal. `MarkPaymentQueued` writes 5, the set-operation reply writes 10 on success and 60 on a 400, `MarkPaymentAwaitingTef` writes 15 and `RunTefTransaction` writes 20 or 40. `MarkTefTransactionDone` writes 25. `ConfirmPaymentOnServer` writes 40 on most paths and goes back to 15 after removing the transaction. `FinalizePayment` writes 45, `EvaluateFinalization` writes 50 or 60, `ConfirmTefResult` writes 55 and `MarkPaymentFailed` writes 60. Nothing in the code ties these numbers together except the comments.

The project already has a `PagamentoExternoStatusLocal` enum whose member names follow the same lifecycle: Begin, PESetOperacaoBegin/End, TEFTransactionBegin/End, TEFCheckAndResolvePendency, PEFinalizarBegin/End, TEFConfirmBegin/End and End. Before I rely on it I still need to confirm that its underlying values really are 0, 5, 10, 15, 20, 25, 40, 45, 50, 55 and 60 in that order. These bytes are persisted through `PagamentoExternoDAO`. If any value drifted, a payment saved mid-flow would resume in the wrong step.

I'm keeping the property as a byte and casting the enum at every read and write. The other option is to change the entity's type to the enum. That would ripple into the DAO mapping and any other code that touches the field, and it puts the storage format at risk. Casting keeps this change local to the one file. The case labels stay compile-time constants because `(byte)PagamentoExternoStatusLocal.X` is a constant expression, so the switch compiles the same way. In `EvaluateFinalization` the ternary now selects between two enum members and casts the result to byte. That yields 50 or 60, the same as before.

Some names don't match the handler they dispatch to, and I'm not changing that. `TEFCheckAndResolvePendency` (25) goes to `ConfirmPaymentOnServer`. `TEFConfirmEnd` (55) goes to `MarkPaymentFailed`, and `PESetOperacaoBegin` (5) goes to `SetPaymentInOperation`. Each mapping stays exactly as it is. I'm not renaming handlers or reordering the switch. The two transitions that skip steps need care: 15→40 when a transaction already exists, and 45→60 when no finalization reply was stored. They must keep their targets, just spelled as PEFinalizarBegin and End.

The comments still mention raw numbers, such as "ends the payment at 60", "goes straight to finalization (40)" and "Status 55 leads to MarkPaymentFailed". I'm leaving them as they are. As long as the enum values match, they stay accurate, and they help anyone matching the code against stored data. Outside the switch case labels and status writes, nothing in this file changes. The server response codes 200 and 400 are HTTP-style results, not statuses, so they remain literals.

For tests, the most useful guard pins each enum member to its numeric value, so nobody can later renumber the enum and break persisted payments. Beyond that, a dispatch test per status would seed a payment at each stored byte and check that the loop calls the expected handler and writes the expected next byte. That covers 0→5, 5→10, 10→15, 15→20, 15→40, 20→25, the 25→15 and 25→40 branches, 40→45, 45→50, 45→60, 50→55 and 55→60. It would also check that status 60 clears `TefStatusTransacao` and resets `PagamentoExternoInProcess`.